A DIB held by this class cannot be handed out as a managed image. Callers that need the picture as a System.Drawing image, for example to draw it or write it into another format, have no way to get one from the stored bitmap data.

The class already keeps the raw DIB in _data: the header and colour table at _offBmiSrc with length _cbBmiSrc, and the pixel bits at _offBitsSrc with length _cbBitsSrc. The existing native path goes through GDI32 imports such as DeleteObject, so it works with handles and not managed images. I could build an HBITMAP and wrap it, but that needs handle cleanup. It is simpler to put a 14-byte BMP file header in front of the DIB. The header holds "BM", the total size, two zero reserved words, and the bits offset 14 + _cbBmiSrc. Then the stream is loaded with new Bitmap.

GDI+ needs its source stream to live as long as the image does, so I copy into a fresh Bitmap and dispose both the stream and the first bitmap. The offset assumes the pixel bits come straight after the header and colour table. Top-down DIBs and unusual compressions still need a check. A plain BI_RGB value is also wanted, so I add a small compression enum next to the class. A test should round-trip a bottom-up 24-bit DIB and compare its size and a few pixels.